When an unhandled exception reaches the WPF handler before the service provider is set up, or when no file logger can be obtained, the handler itself crashes and the exception window never appears. The error window should still show even when logging is unavailable.

The handler builds a message from the exception and then resolves a FileLogger through _serviceProvider. After that it logs the message and passes logger.LogFilePath into ExceptionWindowViewModel. If the exception happens early in startup, _serviceProvider may still be null, and then the Resolve call throws inside the exception handler. If Resolve gives back null, the Log call throws instead, before the LogFilePath read is reached. Either way the user never sees the ExceptionWindow, and the original error is hidden behind a NullReferenceException.

I'll make each step null-conditional. The resolve, the Log call and the LogFilePath access should each tolerate a missing provider or logger. The window then gets a null log path, so ExceptionWindowViewModel probably needs a look to confirm it handles a null path, for example by hiding the link. I'm not adding a fallback logger, because the goal is only that the window still appears. A test should raise an exception with _serviceProvider null and check that the window opens without a second exception.